The "middle bar" symbol options on rebar groups and meshes put the symbol on the wrong bar. For five stirrups it lands on the second bar instead of the third. The "two middle bars" option also reaches past the end of a group that has only one bar. Middle symbols should sit on the true middle bar, or the middle bar and the next one. A one-bar group should simply get a symbol on that bar.

Every middle-symbol call here takes its index from TSManager.GetIndexOfRebarInMiddleOfGroup, which computes (count - 1) * 0.35. For five bars that gives bar 1, not bar 2, so the fix is to use 0.5 in that helper. When visibility is 6, the code draws at middleIndex and then always at middleIndex + 1. For a single bar the index is 0, so the second call asks for bar 1, which does not exist. The same pattern shows up in the plain rebar paths, which use RebarPoints.Count. It also shows up in the mesh paths, where the longitudinal and cross wires have their own counts, longCount and crossCount, and their own start offsets.

I could make the helper return a pair of indices or clamp its result. It is simpler to keep its one-index contract and add a bound check at each visibility-6 site, against the count that particular group uses. The symbol-creation code in the other file follows the same pattern and needs the same guard.

A test should pin down the new positions for five stirrups: bar 2 for the middle option, bars 2 and 3 for the two-middle option. It should also show that a one-bar group with visibility 6 gets exactly one symbol, on that bar.